When a service operation records a server error (for example via CallContextManager.TrySetServerError) and the client calls it through a proxy, the error never reaches the caller. The response's message processors run on the connection's receive path, so whatever ServerErrorProcessor lifts from the response ends up in the receiving thread's context rather than the context of the code that sent the request. Callers need to see server errors from the calls they make, so a response to a request should be processed on the requesting side, while unsolicited messages keep being processed as before.

Today the packet-received handler deserializes the Message and runs it through every message processor with Direction.Incoming right there, returning early if one drops it. Only then does it hand off to Task.Run, which raises MessageReceived and, afterwards, completes the pending request whose id matches RespondingTo. The request method just awaits that TaskCompletionSource and returns the result. So anything a processor puts into the ambient call context, which is probably how ServerErrorProcessor surfaces a server error, lands in the receive loop's execution context and is never visible to the code that awaited the request.

The fix is to move processing of responses to where the request is awaited. I pull the processor loop into a helper, ProcessIncoming, that returns null when a processor drops the message. In the request method I return ProcessIncoming of the awaited response, so the processors run in the caller's execution context. On the receive side, inside Task.Run, I first try to remove the pending request for RespondingTo. If there is one, the message is a response: I raise MessageReceived with the raw message and complete the request with it, leaving processing to the requester. Otherwise I run ProcessIncoming and raise MessageReceived only if the result is not null. Processing the response twice would duplicate side effects, so each message passes the processors exactly once. The class summary needs a sentence saying responses pass the processors on the request's side.

Edge cases: a late response whose request has already timed out probably no longer has an entry in _pendingRequests, so it falls back to normal processing. If a processor drops a response, the request now returns null to the caller. Processing of non-responses now happens inside Task.Run rather than on the receive path, so a processor failure there is caught and logged together with handler failures, and the log message should say that handling the received message failed, not only a handler.

A test should host a service whose operation sets a server error, call it through a proxy, and assert that the caller sees that server error afterwards. The existing Greet and authentication-fault paths should keep working against the same host.